getInDomainForStripConfig reports "Y" for any strip configuration ID whenever the user's project has at least one strip configuration, so a strip configuration that belongs to a different project still counts as in domain. It should answer "Y" only when the given strip configuration belongs to the project and site of the user's project, and "N" otherwise. The same rule applies on Oracle, SQL Server and Access connections.

Today getInDomainForStripConfig finds the first project row for userName, reads its proj_id and site_id, and then selects strip_config rows that match those two values. The strip_config_id argument never reaches that query, so the answer depends only on whether the project owns any strip configuration at all. The fix is to add strip_config.strip_config_id = strip_config_id to the WHERE clause. The query is built the same way in each of the Oracle, SQL Server and Access branches, and I need to update all three. I could fetch all of the project's IDs and compare them in C# instead, but adding one more condition to the existing query keeps the three branches alike and lets the database do the filtering. The ID is concatenated into the SQL, so I pass it through sqlValue at the top of the method. The existing readers still set inDomain from whether any row comes back, which now means the specific row. The summary comment also needs to describe the new meaning.

The test creates project and strip_config tables. Project 71 at site 5 belongs to user "stocker". Strip configuration 701 belongs to project 71 and 702 belongs to project 72, both at site 5. The test should return "Y" for 701 and "N" for 702. The old code returns "Y" for both, so the second assertion is the one that catches the bug.